In the report-completed handler, the error path is written out twice. One copy sits in the synchronous catch around loading and compiling the report. The other sits in the catch around Render on the pool thread, which is marshalled back through the Dispatcher. Each copy hides the busy indicator, logs the failure and shows the Persian error message box. Because they are duplicated, the two copies can drift apart. I want a single place that defines how a report failure is reported here, so that both failure points behave identically. The same applies to the sibling report screens.

Today, when e.Result is Done, the handler loads and compiles the layout inside a try. Render runs later on a pool thread with its own try/catch. When Render fails, that catch posts a lambda through Dispatcher.BeginInvoke and then returns. The lambda hides uxBusyIndicator, logs "Error in GetItemTransactionDetailedReportCompleted" plus e.Result at Solmevel.LoggingLevel.Error, and shows ExMessageBoxWpf with the exception and Window.GetWindow(this). The outer catch does the same three steps inline, on the UI thread, with ex instead of renderEx. The logic is identical and pasted twice, and the same pattern repeats across the other report handlers.

I'll pull this into a local function, ShowReportError(Exception ex), declared inside the Done branch before the try. A local function can capture e for the log text and this for the indicator and owner window, so neither call site needs extra parameters. A private method would need e.Result passed in and would sit further from the only code that uses it. The render catch still has to marshal, so it becomes a one-line BeginInvoke that calls ShowReportError(renderEx), followed by the existing return. The outer catch just calls ShowReportError(ex). Each file keeps its own log message and logging level, so the helper is per handler rather than shared. Unifying Error, Normal, Failure and ErrorDetails is out of scope for this change.

A test should pin down the behaviour on both paths. A compile failure and a render failure should each hide the indicator, write one log entry, and show one message box on the dispatcher thread. After a render failure, the success continuation must not run.